The damage activity event's room handler stays subscribed after it is first enabled. It keeps firing on rooms in later levels, including non-endless ones or runs where the event was not offered, and it stacks duplicate subscriptions across loads. The handler should only be active for the level in which the event was chosen.

In OnBeforeLoadLevelInActivityEvent, when isPlayEvent is true, OnRoomLoadEndActiviyEvent is added to Game_TileMap.onCreateCallback. Nothing ever removes it. Every later map creation invokes it, even after moving to a level that returns early: not starting the activity, or not an endless level. Each qualifying load also adds another copy, so the handler runs several times per room.

I'll unsubscribe at the very top of the method, before any early return. That way every level load starts clean, and the handler is re-added only if this level qualifies. Removing a delegate that was never added is harmless, so the first load is fine. An unsubscribe at level end would also work, but this method is a single choke point I already own, and it covers every exit path. I'll also update the comment to say the subscription lasts until the next level load. A test should load two qualifying levels and check the handler fires once per room. It should then load a non-endless level and check it doesn't fire there.